After a database upgrade, rows that the migration inserts, such as the EN_Externe notification state, get a DateMaj equal to when the database schema was first created, not when the upgrade ran. Sync clients comparing update dates then miss these rows. DateMaj should reflect the actual time the row is written.

The model configuration sets DateMaj through HasDefaultValue(DateTime.Now) on Animal, Taureau, Cheptel, IA, HistoriqueVelage, Langage and the other entities. That DateTime.Now is evaluated once, when the model is built, so it becomes a frozen constant. It is probably baked into the schema default or the migration snapshot. An upgrade from version 16 that re-inserts EN_Externe then stamps it with a stale date. The Id defaults built with Guid.NewGuid() have the same once-only evaluation, but I'm leaving them alone here.

I'll switch each DateMaj to a ValueGenerator that returns DateTime.Now at insert time. That needs the ChangeTracking and ValueGeneration namespaces. I prefer this to a SQL default expression because it stays in EF code and doesn't depend on the provider. RefEtatNotifs should get the same treatment, and I'll check how the migration inserts its rows. In the upgrade test I'll record DateTime.Now just before reopening the database, then assert that the EN_Externe row's DateMaj is at or after that time.